The category lookup methods name their lambda parameter `prod`, as if they searched products, and the promotion lookups do the same. This misleads anyone reading the code. The parameter names should match the element type each list holds. Behaviour must not change.

Both `GetCategory` overloads search `this.Categories.Categories` with `Find`. One compares `Id` to `pId` and the other compares `CodeGT` to `pCode`, but the lambda parameter is called `prod` in both. That name was probably copied from a product lookup. Here it suggests the code walks a product list when each element is an `XmlCommon_Category`. I'll rename it to `category` in both predicates. I'm leaving the `CodeGT` comparison and the comment above it as they are, because the string overload really does match on `CodeGT` and not on a plain code.

The promotion lookups have the same leftover. `GetPromotion` and `GetPromotionIndex`, each with an int and a string overload, use `prod` over `Promotions.Promotions`, so I'll rename those to `promotion` to keep the fix consistent. Lambda parameter names are local, so callers see no difference and `Find` and `FindIndex` return exactly what they did before. Existing lookup tests, by id, by code, and for a missing item returning null or -1, should pass unchanged. No new test is needed for a rename.